The fuel gauge never shows how much fuel is left. Running out of fuel does not bring up the fuel screen, and refuelling does not bring the driving controls back. Tapping a locked car also does nothing, so players never learn how many stars unlock it.

Game tracks fuel out of 3, and Update forces it to 3 when noAds is set. Nothing drives fuelBar, though, and fuelScreen and controls are never toggled on fuel state. The refill path sets fuel to 3 in both branches and then shows an interstitial if one is loaded, but leaves the UI as it was. I'll set fuelBar.fillAmount to fuel / 3 every frame in Update, after the noAds override. I also need to check that fuel is a float here, because integer division would leave the gauge empty until fuel is full. When fuel reaches 0, Update swaps controls for fuelScreen. The refill path reverses that swap before the ad shows, so it works whether or not the ad is loaded. Doing it per frame, rather than at each place fuel drops, keeps a single point of truth.

In car selection, the unlocked branch replaces the player car. Until now a locked car had no else branch. I'll have that branch start a coroutine that shows upgrades[index].starsRequired. Tests should cover the gauge at partial fuel, the screen swap at zero and back on refill, noAds keeping the controls shown, and a tap on a locked car showing its star count.